The composition test kit builds an asset loader over Assets/ but keeps it in a local, so tests cannot reach it. New scene tests that build gameplay scenes in code need to load shipped assets through that same loader, so the kit should expose it.

In the kit's constructor the AssetDatabase is created over the project root with the GameObject and SceneCatalogSO assemblies. It backs Uxml.AssetResolver and the App.json scene content, and then it is lost in a local. The new gameplay scene kit wraps CompositionTestKit, and it will probably need the same loader to pull in shipped assets such as catalogs. Making a second AssetDatabase would duplicate setup and could load separate instances from the ones the app scene already holds.

The smallest fix is a get-only Assets property, assigned in the same expression that sets the local. That way the resolver and scene lambdas still capture the local, and their behaviour does not change. I'll add a doc comment in the same style as the other members. There is no new behaviour to test directly. The scene job tests exercise the kit, and the existing composition tests should pass unchanged, with Logs still empty.